The BLL no longer builds. Supplier-related code in SupplierProductBll refers to review and feedback status values through BraveRel.Model.Supplier, but the Supplier model class has no nested status types. Other BLL files also resolve names like Supplier, SupplierProduct and SerializerHelper ambiguously. Make it compile without changing the stored status values.

The Supplier model class ends after its properties, such as the create-time setter, and has no nested types. SupplierProductBll names status values as BraveRel.Model.Supplier.X, so those references fail. I'll add two nested enums to Supplier. ReviewState holds 已审核 = 2, the same value as SupplierAuditState for SupplierProduct.AuditState. FeedbackState holds 已录入 = 3 and 订单取消 = 4, the same values as SupplierProductFeedbackState for SupplierOrder.FeedbackState. I'm keeping the integers identical to the existing enums so the database values and comparisons stay as they are. I'll include only the members the BLL uses.

Adding `using BraveRel.Model.Enum` in SupplierProductBll probably makes short names like Supplier or SupplierProduct ambiguous. So the BLL files should qualify them as Model.X, and SerializerHelper as WeixinSDK.Helpers.SerializerHelper. A test should check that the nested enum integers match SupplierAuditState and SupplierProductFeedbackState.